When a configuration runs a model rename action and then a save-as action on the same model, the save-as should act on the renamed file. Right now later actions can lose track of the model after a rename, so chained rename-then-save-as configurations break.

My guess is that each model action finds its document through the path stored on the model entry, here `data.Models[key].File`, which starts as Plate.par. The `modelrename` action puts the file on disk as Plate_B.par, but it probably leaves that stored path or the cached document reference unchanged. A later `modelsaveas` would then look for Plate.par, which no longer exists, and either fail or report the wrong file. I want the rename to update the model's recorded file at the moment it succeeds. That way every later action in the run works on the new name. The other option is to search for the document again by name before each action, but that is more fragile and repeats the lookup logic.

Some edge cases need a look. The save-as target is relative, so it should still resolve into the renamed model's folder. The rename expression gives a bare name, and the extension has to be added back. The test builds an assembly with two inputs, queues the rename and then the save-as, sets the licence tier those actions need, and runs with Width 2.0 and Height 3.5. It then checks that the log mentions Plate_B.par and that PlateCopy.par exists in the test directory.